The dragon skill section of a war report crashes when a skill ID in the report has no matching skill config, or its group has no config entry. This can happen with stale or mismatched data. The section should skip such skills and still render the others.

Inside the loop in DragonSkillForWarReportComponent, I look up each non-zero _tmpSkillID with GetSkillMainInfo. I then read configDragonSkillmain.group_id right away to fetch the group info, and the code after that uses the group too. If either lookup returns null, for example because a report refers to a skill that has since been removed or renamed in config, the component throws a null reference. That breaks the whole report instead of dropping one entry.

The loop already skips a zero skill ID with `continue`, so I follow that pattern. I add a null check after each lookup and skip the skill when it fails. Showing a placeholder instead would need text and layout that don't exist, and one missing skill shouldn't stop the rest. The artifact lookup and the bonus logic after it stay as they are. A test should feed a report with an unknown skill ID and with a skill whose group_id has no group. It should confirm that no exception is thrown and that the valid skills still appear.